Marking a customer or supplier payment as unpaid does not line up with the current data-access layer or the logging API. It filters payments by a payment-item key when it holds the payment's own id. It looks up invoices by number when a payment item holds the invoice id. Several of its named arguments no longer match the DAL method parameters. Failures are also logged under the DAL project rather than the gestion service. The operation should find the right payment and invoices, build against the current signatures, and log under the service's own project, as the rest of the service now does.

The method takes an `id` and a `type`. For `ItemsEnum.CustomerInvoice` it fetches the customer payment and takes the first match. It sets `Unpaid = true` and loads the payment items linked to that payment. For each item it fetches the invoice, sets `Status = false` and saves it. It then folds the advances back into `Amount` and `WithoutTaxAmount` and saves the payment. The supplier branch does the same, and also renews the invoice `Etag` before saving. Any exception is caught, passed to `Logger.TraceLog` and turned into `IsOperationSuccess = false` with the exception message.

The lookups pass the wrong keys. `GetCustomerPaymentsAsync(paymentItemId: id)` and `GetSupplierPaymentsAsync(paymentItemId: id)` treat the incoming payment id as a payment-item filter. The id is the payment's own identifier, as the later `GetPaymentItemsAsync(paymentId: id, ...)` call shows, so the lookup should filter on `id`. The invoice lookups pass `paymentItemDao.ItemId` as `number:`. `ItemId` is the linked invoice's identifier, not its business number, so those calls should use `id:` too. When the wrong key returns nothing, `paymentDao!` is dereferenced as null. That lands in the catch as a failure, which explains the "failed result" behaviour the comments describe.

The remaining changes align the call sites with the signatures the DAL and logger now expose. `GetPaymentItemsAsync` takes `itemType`, not `type`. The update methods are called with a positional argument instead of `data:`. `Logger.TraceLog` takes `ex:`, and the service-side handlers in the related files log under `LProjectEnum.GESTION_SERVICE`. I'll use that project here too, so this method's failures are logged under the service rather than the DAL. I'm choosing to fix the call sites rather than add compatibility overloads in the DAL. The other service files are moving to the same signatures and project value, so overloads would only keep two conventions alive.

Edge cases stay as they are. A payment with no items still skips to the advances. An item with no matching invoice is still passed over. A missing payment still goes through the null-forgiving dereference and the catch, and I'm not changing that behaviour here. The customer branch still never touches the invoice `Etag`, while the supplier branch renews it. The comment above the catch still says failures are "logged under the DAL project". It needs a look, because the project value it describes will no longer be DAL.

Other places still need checking. The related files show the same renames spreading across the service, and any other caller still using `paymentItemId:` for a payment lookup, or `number:` with an item id, probably has the same bug. I also need to confirm that the DAL's `id` filter on `GetCustomerInvoicesAsync` and `GetSupplierInvoicesAsync` matches on the primary key. `ItemId` should be compared against that key.

A test should seed a payment whose id differs from every payment-item id, with two linked invoices. Marking it unpaid should flag the right payment, set both invoices' `Status` to false, and leave unrelated invoices alone. It should also check that advances are added to the payment amount. A supplier variant should confirm the invoice `Etag` changes. A case with a nonexistent payment id should return `IsOperationSuccess = false` with an error message. It should also record the log entry under the gestion service project.